The Filters ribbon buttons are probably enabled in contexts where the commands cannot work, such as sheets or family documents. Buttons should be enabled only when the active view is a project view that accepts view filters. That avoids confusing failures when a user clicks a command that has nothing to act on.

The ribbon commands work on view filters. Those only make sense on a view in a project document that can hold filters, for example a floor plan. A sheet takes no filters, and a family document is not a project even when it has a plan view. Without an availability check, Revit likely leaves the buttons enabled in those cases, and the command fails or does nothing. I'll add a RibbonButtonAvailability class in a Commands.ButtonAvailability namespace that implements Revit's availability contract. It checks two things: the active document is not a family document, and the active view accepts filters. The ribbon registration probably still needs to point each button at this class. I need to confirm where that happens.

The test host models documents as text, so a theory covers three cases. A floor plan in a project is available. A sheet is not. A floor plan inside a family document is not. IsCommandAvailable is called with _host.UIApplication and a null category set, because the decision should not depend on the selection.